When the chart control's template is applied more than once, the timeline viewers it replaces stay subscribed to the summary and detail layout update events. They keep receiving updates and stay referenced. Re-templating should release the old viewers so only the current ones respond to layout changes.

In the template-applying code, SummaryTimeLineViewer and DetailTimeLineViewer are reassigned from GetTemplateChild("SummaryTimeLine") and GetTemplateChild("DetailTimeLine"). Their OnUpdate handlers are probably attached to SummaryLayout.OnLayoutUpdate and DetailLayout.OnLayoutUpdate somewhere after that; I still need to confirm exactly where. Nothing ever detaches the handler of the viewer being replaced. A second template application therefore leaves the old viewer subscribed. The layout then keeps it alive and calls OnUpdate on a control no longer in the visual tree.

The fix is to unsubscribe the existing viewers just before the fields are overwritten, while the old instances are still reachable. Each removal needs a null check, because on the first application, or after a template that lacked a part, the field is null. Removing a handler that was never added is harmless. I need to check that the later subscription runs only when the new part is non-null, so the pairing stays symmetric. A test should apply the template twice and assert that a layout update reaches only the new viewer.